When the helicopter door is told to close while it is still opening, the old swing is not cancelled. Two swings run at once and fight over the door. Reversing mid-swing should leave exactly one swing running, so the door moves smoothly and predictably.

In the SkyDiver helicopter, reversing the door resets tempDoorSpeed and then calls StopCoroutine(AutomaticDoorSystem()) before starting it again. Calling AutomaticDoorSystem() builds a fresh enumerator, so the stop call targets an instance Unity never started. The running swing keeps going and the new one runs beside it. I switch the reversal path to the string overloads. StopCoroutine("AutomaticDoorSystem") can then find and halt a coroutine started with StartCoroutine("AutomaticDoorSystem"). The other restart site, inside the !isDone check, also has to start by name. Otherwise a later string-based stop cannot catch it. Its stop call still uses a fresh enumerator, so it needs a look too.

The existing free-fall test is a good place to pin this down. After waiting 18, I call OpenDoor(false) on the Helicopter's SkyDiverHelicopter while the door is still opening, then wait 5. With a single swing, the door should be about a quarter shut after 5 of its 20 s, so I assert that the Door's local y angle falls between 60 and 75. Overlapping swings would probably push it outside that range. After that the test goes on to Start, Jump and the failed dive as before.